When a tool (or bare hands) yields a drop, the item goes into the first inventory cell that is either empty or already holds that item. If an empty cell comes before the matching stack, the drop lands there. The player then ends up with two separate stacks of the same resource and has less free inventory space. Drops should merge into an existing stack of the same item whenever one exists, and use an empty cell only when no such stack is present.

In AddResource, both the bare-hands branch and the tool branch walk InvData.ArrayOfInventory from the start. Each takes the first cell whose id is 0 or equals the dropped id, which is PlaceIndex + 1 for bare hands and ArrayOfProduction[ToolIndex, k, 0] for a tool. Because the test is a single OR evaluated in index order, an empty cell at a lower index beats a matching stack further along, and the item splits into a new stack. I want matching stacks to win. The smallest fix keeps the single loop and its existing break and count logic. An empty cell only qualifies when Array.IndexOf finds no cell holding that id. A two-pass loop, searching for a match and then for an empty cell, would also work, but it would duplicate the write-and-increment body in both branches. The IndexOf check is O(n) per cell, which is fine for an inventory this size. It needs System imported, which I should confirm.

The existing quirk of an unset drop slot with id 0 is not changed. IndexOf(…, 0) finds the empty cell itself, so it still matches as before. The doc comment needs rewording to say "or, if none does". The loot-pickup loop in the inventory screen has the same pattern and should get the same treatment. A test should put an empty cell before an existing grass stack, work with bare hands, and assert that the count lands on the stack and the empty cell stays 0.